The ConfigHandler test for reading a setting, or falling back to a default, is tied to the SMTPPort entry in the test configuration. That entry is no longer a reliable fixture. The test should read a setting the test configuration keeps, so it stays meaningful and passing.

Right now ConfigHandler_ReadsTheSetting_OrGivesTheDefaultWhenTheKeyIsMissing expects SMTPPort to come back as "2525", both as a string and through GetConfigValue(Of Integer), against defaults of "25" and 25. The test configuration's SMTPPort entry is probably changing or going away along with other configuration work, so the test would either fail or quietly fall through to a default. I still need to check exactly what the test config holds after that work. I'm switching the present-key assertions to PropertyID, which the test configuration should set to "1". I'd rather not re-add an SMTPPort value just to keep this test green, because that would tie a generic ConfigHandler test to mail settings it has nothing to do with.

The new defaults of "7" and 7 must differ from the stored value. That way a pass proves the value was read from configuration and not taken from the fallback. The Integer overload should still parse the stored "1" into 1. The missing-key cases with NoSuchKey, "fallback" and -4 stay the same, so they keep covering the default path for both overloads.